In the element MPC table, the node list column repeats the main node at its start, even though the main node already has its own column. The list should hold only the nodes that follow the main node, so that the main node is not written twice.

Right now the row builder writes dbData.aNodeK[0] into STR_NODE and then passes the whole aNodeK list to NodeKListToString for STR_NODE_LIST. That is why the main node appears twice, and the comment there says so openly. The simplest fix is to leave the STR_NODE assignment alone and build the list column from aNodeK.Skip(1). NodeKListToString probably takes a list, so I add ToList(), and the file needs a System.Linq using, which I still need to check for. I would rather do this here than change NodeKListToString, because other callers may depend on it including every entry. The comment also has to change to say that the list starts after the main node.

Edge case: if aNodeK holds exactly one node, the list column becomes whatever NodeKListToString returns for an empty list. I need to check that this output is acceptable and that the function does not throw. An empty aNodeK already fails at aNodeK[0], and this change does not make that worse. A test should pin two cases. For a multi-node element, STR_NODE_LIST should hold nodes 1..n in their original order, and STR_NODE should still equal the first node. For a single-node element, the list should be the empty form. Any reader that parses STR_NODE_LIST assuming the head is included probably needs a look too.